Attachments in the object card load slowly when the client is busy. The card starts its own loads of attachment objects at the interactive priority. That includes the initial load, loading a given set of attachment ids with a callback, and the async load of newly referenced attachments. These loads then wait behind other work, and the user sees an empty or incomplete attachment list for longer than they should. The attachment loads should take precedence so the card fills in promptly once opened.

The attachments view model builds loaders in three places, and all three pass OperationPriority.Interactive. The first is the ObjectsLoader created in the constructor. The second is the ObjectsLoader created when a specific set of attachment ids is loaded with an attachmentLoadedAction. The third is the AsyncObjectLoader used in the awaited path, which returns early when there are no ids. Every request from the card therefore enters the repository queue at Interactive. Probably other background or interactive requests compete with them, and that delays the card.

I want to raise all three to OperationPriority.High. I won't leave one path at Interactive, because they feed the same AttachmentsLoaded handling and the same _loadingIds set, and mixed priorities would make the list fill unevenly. I'd rather change the value at each construction site than add a shared field. The constructor's _objectsLoader is reused, but the other two loaders are created per call, so a field would only make sense if I also restructured those call sites. That is more than this needs. I also bring in a DialogOptions alias from the dialog service in the same edit, because the file already depends on that service.

I should check how OperationPriority.High is scheduled compared with Interactive. It must not starve other operations the user starts while the card is open. I also need to check whether other object-card views use Interactive and should follow. A test should pin down that each loader this view model creates is given High priority.